Nothing in the grid's tests checks the order of drawing events during a repaint. Handlers that hook GridDraw, DrawGridItem, DrawTopLeftBottomRight and Paint rely on that order. I want a test that fails if a refactor reorders these events, skips a cell or fires an extra one.

The existing test in Cyrodor.Grid.Tests puts the grid on a real Form and closes it afterward. I follow the same setup: a GridControl with RowCount 3 and ColCount 2, added to a shown form. I call Application.DoEvents before subscribing any handlers so the first paint is not logged. Then grid.Core.Window.Refresh() forces one synchronous repaint. I target Core.Window rather than the outer control because that is probably the surface that raises the drawing events. Every handler writes a string into one shared list, so a single Assert.Equal checks both which events fire and in what order.

The expected sequence is GridDraw first, then one DrawGridItem per cell in row-major order, then a single DrawTopLeftBottomRight, and Paint last. Cell indices run from 0 to RowCount and from 0 to ColCount inclusive, so the range reads 0,0-3,2. Index 0 is probably a header row and column, which I still need to confirm in the drawing code. The using block disposes the form, so no explicit Close is needed. No production code changes.